Several methods in the EF repositories and nearby services store a result in a local variable only to return it on the next line. This is clutter, and code-analysis warnings flag it. Those methods should return their expressions directly. Behaviour, including deferred query execution, must not change.

In this repository, the method that filters DBContext.Accounts by AccountSelectionType.Everyone assigns the query to accountsByEveryone and then returns it. RetrieveUserSelectableAccounts builds the Include/Where/Select chain over UserSelectableAccounts into usersSelectableAccounts and returns that. Neither variable is used for anything else. The same pattern appears in the scan-flow member repository, the sync queue, the batch-size parameter lookup, the 360 API helpers and the sync users lookup, so I'm cleaning them up together instead of leaving an inconsistent half.

The key edge case is deferral. Returning the expression directly still returns the unexecuted IQueryable as IEnumerable, so enumeration still has to happen while the context is alive. The existing comments stay accurate, and I must not add ToList in any of these places. Where ToList already exists, as in the sync users lookup inside the using block, it stays. No existing test should need changing, because results and timing are identical.